The small callback classes in the symbol-search view model (search results callback, search request, apply result state, refresh result list, switch to UI context and refresh) carry their captured state in public fields, but nothing makes a caller supply that state when creating one. Any creation site can leave @this, searchWord, uiCtx or canAutoTransition unset, which fails late inside Invoke or quietly takes a default. Each should be built in one step with all of its state, and stepping through search code in the debugger should not stop inside that setup.

Today these nested classes derive from FSharpFunc and keep their state in public fields: @this, plus searchWord, canAutoTransition or uiCtx. They have no declared constructor, so the only way to create one is the implicit parameterless constructor and then setting fields one by one. Nothing enforces that every field is set. A forgotten @this or uiCtx stays null until Invoke runs, far from where the object was made. A forgotten canAutoTransition is worse because it silently stays false and changes behaviour with no error.

I want to give each class an internal constructor that takes every field as a parameter and assigns it. The fields stay public, so code that reads them, including the Invoke bodies, keeps working. Making the fields readonly or hiding them behind a factory would be a wider change than I need. Keeping the constructors internal holds them inside the assembly. I mark them DebuggerNonUserCode so that, with Just My Code on, the debugger steps over the plain field copying and goes straight to the interesting Invoke. Related classes elsewhere in the namespace are getting the same treatment, such as ValidateTrigger, CancellationHandle and the Kantan parser steps, so the pattern stays consistent.

Declaring a constructor removes the implicit parameterless one. So every existing `new X { ... }` or `new X()` site has to move to the new constructor, or it will no longer compile. I still need to find all of those sites. Parameter order follows the field order: SwitchToUiContextAndRefresh takes @this, then uiCtx, then canAutoTransition. A test should check that each constructor stores every argument in the matching field. It should also check that Invoke behaves as before for both values of canAutoTransition.